Report forms such as the ledger display report still inherit from the old frmReportBase in the ReportBase namespace and import the BaseForms namespace. The report screens should all use the newer shared report base in the Dravevo namespace, so that every report gets the same common behaviour.

Right now frmLedgerDisplayRpt derives from ReportBase.frmReportBase and imports both ReportBase and BaseForms. Many other report forms do the same, among them frmProductQry, frmOrderVerificationCustomer, frmPurchaseChallanStatus, frmPurchaseTransaction, frmPayable and frmVendorLedgerRpt. The newer base, Dravevo.frmReportbaseNew, is where shared report behaviour should live. I want all of these forms moved to it together, so no report is left on the old base.

For this file I change the base class to Dravevo.frmReportbaseNew and change the ReportBase and BaseForms imports to Dravevo. That leaves two identical using Dravevo lines. They are redundant but compile. Some forms name the base unqualified, so the name must resolve through the enclosing Dravevo namespace. The risk is in the overrides. Any virtual member the form overrides or calls on the old base has to exist on frmReportbaseNew with the same signature, so the form still needs a check. It also needs to open in the designer. A test should open the ledger report, run it, and confirm that the grid fills and the ribbon actions still work.